The TCP window's split container, which holds the receive and send areas, is named as if it belonged to the UDP window. Its field is splitContainer_Udp, and its Name property is "splitContainer_Udp" as well. Anyone reading or debugging the TCP form, or looking through the control tree at runtime, is misled into thinking UDP code is involved. The TCP form's main split container should carry a TCP name everywhere it is referenced. Its layout and behaviour must stay the same: same position, size, orientation, splitter distance, tab order and child group boxes.

Frm_Tcp is a docking content form. Its receive area (groupBox3, with cb_PauseReceive and btn_ClearReceiveTxt) sits in Panel1 of a horizontal SplitContainer. The send area (groupBox4) sits in Panel2. The field is declared as splitContainer_Udp, and InitializeComponent sets its Name to "splitContainer_Udp". The most likely explanation is that the layout was copied from the UDP form and the identifier was never renamed. Nothing functional is broken. The cost is confusion: the TCP form names a control after the other protocol, and a search for "Udp" turns up results inside the TCP form.

The fix is a rename to splitContainer_Tcp. It has to cover both the C# field and the Name string, so the code identifier and the runtime name agree. Renaming only the field would leave a "splitContainer_Udp" name visible through Controls lookups or a UI inspector. Renaming only the string would leave the confusing identifier in the code. The other option is to leave the field alone and add a comment. That only documents the mistake, so a full rename is better.

Every reference inside this file has to move together:
- the field declaration
- the constructor call in InitializeComponent
- the three SuspendLayout calls on Panel1, Panel2 and the container
- the designer comment header
- the property block: Anchor, Location (227, 12), Name, Orientation.Horizontal, the two Controls.Add calls for groupBox3 and groupBox4, Size (638, 305), SplitterDistance 166 and TabIndex 7
- the form's this.Controls.Add call, which must keep its place between statusStrip_TCP and groupBox2 so z-order does not change
- the three matching ResumeLayout(false) calls

All property values stay exactly as they are. Only the identifier and the name string change.

The field is private, so no other class can reference it directly. Still, other parts of Frm_Tcp may mention it, for example handlers that adjust SplitterDistance or toggle a panel, and those need a look. I should also grep the project for the string "splitContainer_Udp". Anything that finds the control by name, such as Controls.Find or persisted layout settings keyed on control names, would silently stop matching after the rename. The form uses ComponentResourceManager, so I also need to check whether the .resx holds entries keyed on the old name. If it does, they must be renamed, or the resources will quietly stop applying.

There is one edge case to watch. The UDP form probably has its own field called splitContainer_Udp. That one must stay as it is, so a blind project-wide find-and-replace is wrong. The rename should be scoped to Frm_Tcp and its resources only.

For verification, the project should build cleanly, which confirms no reference to the old field is left in this class. A small UI test could create Frm_Tcp and check three things:
- a control named "splitContainer_Tcp" exists and none named "splitContainer_Udp" does
- its Panel1 holds groupBox3 and its Panel2 holds groupBox4
- Orientation, SplitterDistance and Size still match the values set in the designer code

That would confirm the rename is purely cosmetic and the TCP window looks and behaves as before.